When anchor plate 30000 is chosen with any profile series other than 1000, the drawing cell in this printed view spans more rows than the table beside it has. The drawing should span exactly the rows printed for that combination, so the layout lines up.

`counter` decides how many rows the drawing cell spans beyond the header row and one row per anchor. Today, when `ivm.SelectedAnkerPlatte.Id` is 30000, it adds 1 to `counter` whatever `ivm.SelectedProfilreihe.Id` is. The comment below warns that `counter` has to move with every row a branch adds or drops. For plate 30000 with Profilreihe 1000, the +1 still looks right. For plate 30000 with any other series, the table probably prints one row fewer than the default path rather than one more. That leaves the span two rows too long, so the drawing cell runs past the table. The case with Profilreihe 1000 and a different plate keeps its +2.

I keep the fix local to the plate-30000 check, branching on the profile series: +1 for series 1000 and −1 for any other. I do not split it into another separate `if`, which would need a matching exclusion like the one the 1000 branch already has. I still need to check that the hole and profile branches further down really print one row fewer for this pairing. A test should pin down the row span for each combination: plate 30000 with series 1000, plate 30000 with another series, series 1000 with another plate, and neither. In each case the span should equal the rows actually printed.